The BRALERIXHealthMonitor extension classes (purchase packing slip run, production BOM calc run, sales confirmation run, document routing job status update, planned order firming, and others) use the same EnterPublisherScope/LeavePublisherScope pattern. Each one names the boolean that tracks whether the scope was entered differently, and several names are unclear or misleading. For example, one is called `__xppCallWithRetCheck_21` and another `callerHadScope`. This makes the code harder to read and review. These flags should have one consistent, self-explanatory name across all these methods, with no change in behaviour.

In the packing slip extension's run method, a local boolean stores the result of ManagedSessionState.EnterPublisherScope for "class:DLWHMPurchFormLetter_PackingSlipClass_Extension.run". The finally block reads that boolean and calls LeavePublisherScope only if it is true. The logic is fine, but the name `__xppCallWithRetCheck_21` says nothing about what it holds. The sibling extensions have the same problem with their own odd names. `callerHadScope` is misleading, because the value means we entered a scope, not that the caller already had one. The others are `xppExecutionEvenStreamsPublisherWasEntered`, `_setMethodCallContext` and `__esd_createPublishScope`.

I am renaming the flag to `publisherScopeEntered` everywhere it appears. It matches the call it captures and reads naturally in the `if` inside finally. I could have extracted a shared helper or a disposable scope wrapper, since every method repeats the same enter/trace/leave shape. That would change control flow around exception handling and tracing order, and this task is only about readability. A plain rename keeps each method's structure intact.

The rename touches only the declaration, the assignment from EnterPublisherScope, and the check in finally. I need to catch every reference in each method so nothing still points at an old name, and I need to avoid collisions with other locals. ReqTransPoMarkFirm has two methods, run and setupMultiThreadedRun, that each declare their own flag. They are separate method scopes, so using the same name in both is fine. The remaining files with this pattern still need a look so they get the same name. No test needs new assertions. Building the project and running the existing tests should confirm behaviour is unchanged: the scope is still left only when it was actually entered, including when the body throws.